The game-engine tests repeat the same details in several places. The ten-press code sequence (Up Up Down Down Left Right Left Right B A) is spelled out inline in several tests. The recipe for a fresh temporary save folder is copied into tests that share one folder across two fresh-context runs. Any change to either then needs edits in many files. Each should be defined once and read clearly at the point of use.

Today the menu-and-media test that earns the code achievement presses each key of the code by hand, and so do two places in the save/trial/exit tests. The tests that share a save folder between two InFreshContext runs build it themselves with Path.Combine(Path.GetTempPath(), "puzzled-test-" + a Guid). That is the same expression the GameRun constructor uses when no folder is given. These copies can drift apart. If one copy picked a different folder prefix, cleanup or inspection would no longer match, and a typo in one copy of the key sequence would quietly stop a test from earning the achievement.

I'll put both on GameRun. A static NewSaveFolder will be used by the constructor and by the tests that need a folder ahead of time. An EnterTheCode method will chain the ten presses and return the GameRun, so it fits into the existing fluent chains between WaitForMenu and WaitUntil. I'm keeping it a plain Press chain rather than adding a key-array helper, because the single-press timing should stay exactly as it is now. Here only the folder setup and the code-entry step change. Behaviour should be identical: the tests still wait for AchievementCode to be done and the "The code" announcement, so those waits pin down that the helper enters the sequence correctly.